The Velletix integration has spelling mistakes in its public names. The voice referral type and the result property that holds it are both spelled "VoiceRefferal". They should read "VoiceReferral", so callers and maintainers are not stuck with a misspelled API.

The class `VoiceRefferal` holds the referral number and the starred primary account number. The result class exposes an instance through a property that is also named `VoiceRefferal` and initialised to a new empty instance, so callers can read the fields without a null check. Both names misspell "referral". That stands out because `IsVoiceReferralRequired`, right next to them, is spelled correctly. I rename the class and the property to `VoiceReferral` together and keep the eager `new` initialiser, so the no-null guarantee stays as it is.

This breaks source compatibility. Every reader of the property and every place that constructs the type needs updating, and those still need a search across the solution. The same cleanup fixes other typos nearby: `DownloaUpdateAsync`, `setttings`, `ProccessStatus` and similar. A build plus a test that reads `VoiceReferral.ReferralNumber` on a fresh result without a null check should pin the change down.